The using directives in the Tasks file carry a block of aliases (ListError, Name, Error, Result, Operator, Table, OrderByField, ResultDataSet, DataSetHelper, AbstractConnection, AbstractTransaction) that add noise. Many are probably unused or redundant with the `DorraTix.Base` import. Trim them so the header only states real dependencies, without changing behaviour.

The Tasks file already imports `DorraTix.Base` as a namespace and also declares aliases pointing at `DorraTix.Base` members. An alias for a type the namespace import already brings in adds nothing unless it resolves an ambiguity. `DorraTix.Shared` or the `Complemento` namespaces could export a type with the same simple name, and the file itself may define one. `Name` is different: it maps to `DorraTix.Base.DalFields.Name`, which the namespace import does not cover. So I have to check that `Name` is unused before I drop it. The `Timer` alias stays, because it settles a real clash between timer types.

Other files in the library get the same cleanup of stale imports, so I'm working one file at a time. The risk is a compile error, or a simple name such as `Result` or `Error` quietly binding to a type from `DorraTix.Shared`. I'll confirm the build passes with no new ambiguity errors. The existing task tests should still pass, since nothing at runtime changes.